The enemy state scripts have small readability problems that make them harder to scan. Horizontal moves are written as adding a negative literal, as in "x + -1f", and some angle variables are declared on one line and assigned on the next. This is purely a tidy-up. The code should read naturally, with subtraction written as subtraction and variables initialised where they are declared. Enemy movement, timing, aiming and firing must behave exactly as they do now, and the same cleanup should apply to the sibling enemy scripts.

In enemyState4 the enemy walks left when it starts at positive x. It calls DOLocalMoveX with transform.position.x plus negative one over one second, then plays Attack. In the firing coroutine it waits three seconds and aims at the player with Atan2 converted to degrees, adding a 10-degree offset. It waits one more second, re-aims and fires a second bullet. Finally it runs off with a move of plus negative five over six seconds and deactivates on completion. The firstAngle and angle locals are each declared bare and assigned on the following line.

Nothing is broken here. The problem is that "+ -1f" and "+ -5f" read like typos, and the split declarations add noise. I'll rewrite them as "- 1f" and "- 5f" and fold the declarations into their initialisers. Each is an exact arithmetic and semantic equivalent, so durations, easing, OnComplete callbacks and the x > 0 guard all stay as they are. At exactly x = 0 nothing moves, and that remains true because the conditions are untouched. I'm deliberately not reworking the duplicated aim-and-spawn code into a helper. That would widen a cosmetic change into a structural one.

The same patterns appear elsewhere. enemyBossState4Xanh uses "+ (-2.5f)" and "+ (2.5f)", and enemyM2xanh has a split angle declaration, so those get the same treatment. A test would check that the moved-to x values (x − 1, x − 5) and the fired angles (player direction plus 10 degrees) match the previous behaviour. Since the values are identical, a quick play-through comparison is probably enough.